The USB HID device-notification code has small readability problems that make it harder to maintain. The supported vendor/product ID table has a hard-coded size that can drift from the list of supported devices. The device-path length is converted to a type it already has. A buffer byte is cast to the type it already is. In the path-based disconnect handler, a local variable hides a field of the same name. We want these cleaned up with no change in behaviour, so that device arrival, removal and report framing all work exactly as they do now.

Today the class builds its lowercase VID/PID match strings into an array declared with a literal size of 3. That matches the three entries only by coincidence of editing. If someone adds a fourth device string and forgets the literal, the compiler rejects it. If someone removes one, the mismatch also fails to compile, but the intent is still unclear. I want the declared size tied to the named count of supported devices. I still need to confirm that `numQualenixUsbDevices` is a compile-time constant, so it can size an array initializer, and that it equals the three entries listed.

In `getPathOfDevice`, `nameSize` comes from `Convert.ToInt32((hdr.dbch_size - 28) / 2)`. Dropping the conversion only makes sense if `dbch_size` is already an `int`. I believe it is, because `nameSize` is passed straight to `new string(char[], int, int)`. If the field turned out to be unsigned, that call would stop compiling, so the build checks this for me. The arithmetic stays the same: integer division of the bytes after the 28-byte header, one `char` per two bytes. The same reasoning covers the `(byte)` cast on `usbReportCountLength` when filling `buf[1]`. Removing the cast is harmless only if that value is already a `byte`. Otherwise an implicit narrowing would fail to compile rather than change behaviour silently.

The `Disconnect(Message)` overload copies `mDevicePath` into a local named `deviceConnected`, which shadows a field of that name. That is confusing, and it is easy to misread which one the comparison uses. I will compare `devicePath` against `mDevicePath` directly and keep the note that `mDevicePath` is the selected device, not necessarily the one that raised the event. The comparison stays case-insensitive. A related file gets the same kind of tidy-up: the Unix timestamp fallback computes its value inline instead of through a temporary `TimeSpan`.

Since nothing should change at runtime, the tests should check existing behaviour. A removal message whose path differs from `mDevicePath` only in case should still trigger `Disconnect()`, and a different path should not. The path length derived from a given `dbch_size` should stay the same. The second byte of each outgoing report should still carry the count or length value.